In AlterStatementParser, the FIRST_VALUE parsing routine is called ParseParenthesizedArgument, a generic name that says nothing about what it parses. Similar misnamed dispatch targets sit beside it. The method should carry a name that matches the function it handles, so readers can follow the dispatch code.

The method at the top of this part of AlterStatementParser builds a ComparisonNode2. Its doc comment says it reads a parenthesized argument, leaves Right unset in one case, and then needs ParseOverClause to succeed, failing the whole call if that clause fails even after ')' is read. The switch arm for TokenId.First_Value calls it, yet the name ParseParenthesizedArgument hides that purpose. The neighbouring arms have the same problem: CONVERT goes to ParseOpenRowsetArguments, PARSE goes to ParseEncryptionClause, and so on. I'm renaming it ParseFirstValueCall and leaving its body and behaviour as they are.

A comment in the select-element branch names this method when it contrasts the argument test here with the single-element lookahead. That comment has to change with the rename, or it points at nothing. The First_Value arm in the dispatch switch also needs the new name. AlterStatementParser3 has its own copy, which I'll name ParseFirstValueFunction. Nothing behaves differently, so the existing parser tests for FIRST_VALUE with OVER, and for a missing OVER failing, should pass unchanged. A compile is the main check.